The critical-power tempering test leaves the batch running for 15 seconds after it ends before checking that it failed. The game's behaviour is that each second past the end rolls against the critical chance, so a few seconds should be enough. The test should show that, run faster, and document the mechanism in its comment.

TemperingMachineTempersOrFailsAtCriticalPower first checks that a batch at optimal power tempers the bitter chocolate and that the barometer reads 31. It then unlocks the upgrades, pushes the Tempering Machine Power Lever with Work(..., 1, 1.5f), and runs TemperingRun(15f). After that it asserts PowerLevelStatus.Critical, the "Tempering process failed" notification, and the untempered 400g bitter row. The failure is probably a per-second roll against the critical chance once the batch is past its end, so 15 seconds of overrun is far more than needed. It mostly makes the run slow, and the comment ("left running past its end fails") does not explain why failure is expected.

I will cut the overrun to 6 seconds and rewrite the comment so it says each second past the end rolls against the critical chance. The risk is that a shorter window lets the test pass by luck, or fail by luck. Before trusting 6 seconds, I still need to look at how TemperingRun measures time against the batch length and how high the critical chance is. The assertions stay exactly as they are.